The cones never get their collision handler when, at construction time, vibration is off and SFX volume is zero. If the player later turns vibration on or raises the volume during the session, those cones still give no feedback. Collision feedback should follow the player's current settings, whenever they were changed.

Right now the constructor checks Settings.GetSettings().ControlSettings.Vibrate and AudioSettings.SFXVolume once. Only if one of them is active does it attach Cone_InitialCollisionDetected to the InitialCollisionDetected events of Cone1 and Cone2. The settings are read only that one time. A player who starts with vibration off and volume at zero, then turns either on, gets cones that never report collisions. No later code re-evaluates the condition, so the handler is missing for the life of those cones.

The simplest fix is to always subscribe both cones and drop the outer condition. I could instead re-subscribe when the settings change, but that needs a settings-change notification and unsubscribe bookkeeping, which is more than this needs. The cost is a handler call on each initial collision even when feedback is off. That is only correct if Cone_InitialCollisionDetected itself skips vibration and sound based on the current settings, so I still need to look at it and probably add those checks there. A test should build the cones with both settings off, then enable vibration, and confirm a collision triggers it.